The "Change code" button in the resource code section of the settings dialog does nothing when clicked. Even if it did run, the current-code check would compare the typed text against a setting that holds the code in hashed form, and a new code would be saved as plain text that the password prompt then rejects. Clicking the button should check the current code correctly and save a new code that the password prompt accepts.

Nothing subscribes btnChangeResourceCode_Click to the button's Click event in the designer setup, so the handler never runs. That is the first thing to fix. Wiring it alone is not enough, though. The handler compares Configuration.InstalledResourceCode with txtCurrentCode.Text using plain ordinal equality, and if the new and confirm fields match it assigns txtNewCode.Text directly before calling Configuration.Write. As I understand it, the setting holds the code's SHA-256, the same form the password prompt compares against. So the current-code check can never pass, and a new code saved this way would lock the user out of the prompt.

I will hash both the typed current code and the new code with Security.EncryptStringSHA256 so this dialog uses the same form as the prompt, and I need the NorthernApex.Utility using for that. Security probably lives there, but I still need to check. I will leave the new-versus-confirm comparison on the raw text, since both fields are typed by the user. The rest of the flow stays the same: the save happens at once whether or not the dialog closes with OK, the fields clear only on success, and after a mismatch the entries stay for correction. I will update the comment to match. A test should confirm three things: the right current code plus matching new entries stores the hash of the new code, which the password prompt then accepts; a wrong current code leaves the setting unchanged; and mismatched new and confirm entries save nothing and keep the fields.